The private method that decides whether the form has unsaved edits and enables übernehmen is named `bla`. The name says nothing about what it does, and the same meaningless name appears in many forms and in the comments about the Tag baseline. It should get a descriptive name everywhere.

Right now displayName_Validated calls `bla`. `bla` walks cyleZo.GetControls(this) and enables übernehmen as soon as any control differs from its Tag or any grid carries a non-null Tag. It never disables the button. The comment describing the Tag baseline in the loading code also refers to "bla and writeChanges". The only problem is the name: readers have to open the body to learn that it is the change check. I'll rename it to CheckChanges rather than something like MarkDirty, because it inspects every control and only enables the button.

This is a pure rename and behaviour should stay exactly as it is, including the enable-only semantics. The same `bla`/displayName_Validated pair is repeated across many forms, so every definition, every call site and every comment that mentions it has to change together. Otherwise a leftover call will fail to compile. Afterwards I'll search the project for any remaining `bla` identifiers or comments. The build passing is the real check here; nothing new needs a test.